The simulated CANopen node in the tests answers an SDO block upload of 0x2001 by sending the whole value as a single block, whatever block size the reader asks for. That means no test reads a value over several blocks, so the acknowledge-then-next-block path of the SDO block read goes untested. Timing problems there, such as a next block arriving right after the acknowledgement, cannot be reproduced. The simulated node should send blocks of the size the client requests. It should send the next block only after the previous one is acknowledged, and send the end frame only once every byte is acknowledged.

Today the simulated node handles a block upload request (0xA4) by replying with the size and ignoring the requested block size in d[4]. On the start request (0xA7) it loops over the whole Label, numbering segments from 1 and flagging the last one with 0x80. Any block acknowledgement (0xA2) is treated as the final one and answered with the end frame: the count of unused bytes plus the CRC. A reader configured with a small SdoBlockTransferSize therefore receives more segments than it asked for in one go, and the ack-and-continue loop on the reading side never runs more than once. That is probably why a race in that loop can stay hidden. Frames that come right after an acknowledgement, or the end frame arriving before anyone listens, would not show up.

I want the node to keep two pieces of state: the block size from byte 4 of the initiate request, and the number of bytes acknowledged so far. On 0xA7 the acknowledged count resets to zero and the first block goes out. On 0xA2 I add ackseq times 7 to the count. If bytes remain, the next block follows, with sequence numbers starting again at 1. Otherwise the existing end-frame branch answers unchanged, with the same CRC over the whole Label. Folding the increment into the else-if condition is a little terse, but short-circuiting means it only happens for 0xA2. Because the node advances by what the client acknowledges rather than by what it sent, a partial acknowledgement makes it resend from the right offset, which matches the reader's expectation that unacknowledged frames come again. The last-segment flag and the copy offsets must both add the acknowledged count, so the final segment of the final block is flagged correctly.

For edge cases: a block size of 0 from the client would send nothing, but that is not a valid request. A Label that fits exactly in whole blocks reaches the end branch on the acknowledgement of its last block. Acknowledging the last block pushes the count to or beyond the length, so it naturally falls through to the end branch. The class summary should say the upload now uses multiple blocks.

The test should read a 41-byte label in blocks of two segments, which gives six segments and three blocks with a short last segment. The node should answer each frame at once, and the test asserts that ReceivedData equals the label. The read side needs to start listening before sending the start request, swap its list under a lock after each wait, and set up the end-frame waiter before confirming the last block. Otherwise this test should fail.